When a new room is attached to an existing one in the House, the code that places it and animates it into position uses a hard-coded 14.4 for the room size in all four directions. That number only matches the room dimensions by coincidence, so if a room's size ever changes, attached rooms will spawn and settle in the wrong places. Vertical placement also uses the same figure as horizontal placement, although rooms have their own height. Separately, the public spawn-distance constant is misspelled. Room placement should follow the rooms' real dimensions, and the constant's name should be spelled correctly.

When a room is attached in one of the four `Direction` values, the code puts it `spwanDist` room-sizes away from `targetRoom`, then starts `room.AnimRoom` to slide it in until it sits one room-size from the host. Every offset uses the literal 14.4, both horizontal and vertical. The comment on the LEFT branch says `Room.width` is also 14.4, so the literal duplicates a value that `Room` already defines. Nothing ties the two together. If the room art or `Room.width` changes, the rooms will overlap or leave gaps. Vertical attachment also assumes height equals width.

The fix is to make `Room` the single source of truth. LEFT and RIGHT should use `Room.width`. UP and DOWN should use `Room.height`, which is the more accurate choice for vertical stacking. I could have added a local constant in House to replace 14.4, but that just moves the duplication. I'm also dropping the redundant `* 1` on the target offsets. The LEFT comment keeps its 5 × 14.4 = 72 illustration. I'm removing the sentence about `Room.width` matching, because the code now reads that value directly.

There are a few things I still need to check. `Room.height` must exist and be accessible without an instance, the same way `Room.width` is. I also need to confirm its value: if it isn't 14.4, vertical rooms will now land at a different spacing than before. That would probably be correct, but any grid or adjacency logic that assumes square 14.4 cells would need to agree with it. Renaming the public const `spwanDist` to `spawnDist` will break any other reference to the old name. I need to search the project for `spwanDist`, including other scripts and anything else that might use it, before I rename it.

A test should pin down the placement for each of the four directions. The spawn position should be the target's position plus the direction times the matching room dimension times 5. The final animated position should be exactly one dimension away from the target. The test should also confirm that the nudge direction passed to `AnimRoom` stays the same: `Vector2.right` for LEFT, `Vector2.left` for RIGHT, `Vector2.down` for UP and `Vector2.up` for DOWN.